The device tree control does not build right now. Its using lines import CameraLoop and VideoEnum as if they were namespaces, but code elsewhere treats them as types whose members must be in scope. The tree's menu-action enum also lacks names that other callers pass: the talk/real-video control, the map menu, the hover bar and the tree menu. On top of that, the control still calls user32 directly to find which window is under the cursor when a node loses the mouse. The tree should compile against the names its callers use and decide hover-leave with managed WinForms calls only.

The control pulls in Client.Comm.CameraLoop and Client.Comm.VideoEnum with plain using directives. The sibling files are moving to using static for the same kind of holder (LocalConfig, UC_DeviceTree). So these are types whose nested members are meant to be used unqualified, and I switch both to using static. The action enum stops at MoreMsg. Callers send names the enum doesn't define. Some of these are genuinely new actions, such as PlayVideo, PlayLocalRecordVideo, MIbroadcastSingle, StartDefenceArea, StartVideoMeeting and StartCommonLocation, and these take fresh values after MoreMsg. Others are just other spellings of existing actions. I make each of those an alias equal to the existing member: PlaySub and RealVideo map to OpenSubStream, Talk and StartSingleTalk map to AudioChat, ConfigDevice maps to MoreMsg, and so on. That way a dispatch written against the old member still fires. The catch is that any switch over this enum can't have case labels for two names that share a value, because that is a compile error. I need to check the switches that consume this enum.

FormMouseLeave currently asks WindowFromPoint for the window under the cursor. It then compares that handle with each control in treeViewDevList.Controls. I replace the call with treeViewDevList.GetChildAtPoint on the cursor position converted by PointToClient, and fall back to IntPtr.Zero when nothing is hit. This matches the loop well, because the loop only checks direct children and GetChildAtPoint only returns direct children. One difference: WindowFromPoint could return a nested grandchild, which never matched a direct child, while GetChildAtPoint returns the direct child that contains it, so the result does change there. The DllImport goes away, and the two sibling hover forms drop theirs the same way.

Tests should check three things. The alias members must equal their targets. The new actions must have values distinct from every existing member. FormMouseLeave must keep the hover form visible with the cursor over a child control and hide it when the cursor is over empty tree space or outside the tree.